Panels whose entry has been swiped away or filtered out are rebuilt from the wrong row, because they are treated like panels in the first build. Also, after a task is looked up, deleting it or dragging it can run into stale cached rows. Both need to work correctly.

Today the panel refresh looks up panelnum in panelBoxRows. If it is not found (-1), the code assumes this is the first build and takes the view row whose index equals the panel number. That assumption is only right while panelBoxRows[i] = i has not been set yet. A panel whose entry was swiped away or filtered out also has no row, but it still has a SID. Building it by index puts some unrelated row into it. So I fall back to the index only when panelSID[panelnum] is also 0. Any panel that has a SID goes through the SID lookup, and as before, any result other than exactly one row leaves it unchanged.

Separately, OR.LookUpSet writes through SQL only, so the cached table goes stale. A later delete, or a drag that saves the cached rows, then works from an old row. Calling ObjectCubeDatatableSet right after LookUpSet reloads the cache. That is simpler than patching individual cached rows. Tests should cover a swipe followed by redisplay, a delete after a tap, and the Lookupcount value.